Overriding pin() or unpin() in a C# subclass of the SWIG director callback classes (StringIntStringWithErrorCallbackImpl, UintCallbackImpl, VoidCallbackImpl and the rest) has no effect the way it should. The calls should respect the override, like other SWIG directors, without recursing back into managed code.

Right now pin() calls CommonPINVOKE.StringIntStringWithErrorCallbackImpl_pin(swigCPtr) unconditionally, and unpin() does the same with _unpin. That is a normal virtual dispatch into the C++ object. For a director class, a derived managed override reached through the native side can call base.pin(), which routes back through the director and into managed code again. That probably loops or skips the base implementation. SWIG's usual fix is to check SwigDerivedClassHasMethod("pin", swigMethodTypes0) and, when it is true, call the non-virtual "SwigExplicit" entry point instead. I am using that same pattern rather than hand-rolling a guard. It works the same for unpin(), using swigMethodTypes1, and the bool return value is passed through unchanged.

The PINVOKE declarations for the _pinSwigExplicit… and _unpinSwigExplicit… entry points must exist. So must the matching C++ wrapper functions. swigMethodTypes0 and swigMethodTypes1 need to list pin and unpin in that order. I still need to check that the director connect code covers them. Every sibling callback class needs the equivalent edit. A test should subclass one callback, override pin() and unpin() to call base, and confirm that each runs once and that unpin's return value comes through.